The purchase managers refer to the festival shop's items and the energy refills, the cash-bought gems, and the festival shop window by their own names. The protocol enums do not define these names, so that purchase code cannot compile against them. Expose those names as aliases of the existing protobuf values, leaving wire numbers unchanged.

The enums in the Protocol namespace already carry script-facing aliases next to the protobuf-named members. INSTANT_BUY aliases CT_InstantGold, CREDIT and STORAGE_MONSTER_SLOT alias item types, and GLOBAL_SHOP and INGAME alias window types. The purchase managers use a few more names that have no member. In the category enum they need EVENT for CT_Festival and stamina_re for CT_Etc. In the item-type enum they need RECHARGE for IT_Gem and count_refill_stamina for IT_Energy. In the window enum they need EVENT_SHOP for WT_Festival.

I am adding these as plain aliases rather than new values. The wire format must not change. The new names carry no ProtoEnum attribute, so serialization keeps using the original names. INSTANT_BUY is currently the last member of its enum, so it needs a trailing comma before new members can follow. RECHARGE shares IT_Gem with CREDIT. Duplicate values are legal, but any switch over the enum that lists both names would fail to compile. Enum.ToString on those values may also return either name, so I should probably check callers that print these names. A test should confirm each alias equals its source member and that protobuf round-trips still produce the original names.